The Platinum driver code does not build together cleanly. Protocol values are referenced under names that clash with other identifiers, and some Modbus helper references point at namespaces that do not resolve. The goal is for the Platinum code to compile and for detection to report the correct protocol. That matters because the serial and Modbus tests depend on it.

The detection routines in this file build DetectedPlatinumInfo results. The plain ASCII probe sets Protocol to CommunicationProtocol.Peldenor. The RTU and ASCII Modbus scans set it to CommunicationProtocol.Modbus. Meanwhile the DetectedPlatinumInfo initializer also has a member named ModbusProtocol, and a PlatinumModbusProtocol class lives in the same namespace. The short member names Peldenor and Modbus also match the Peldenor root namespace and a Modbus namespace. That is probably why bare references get ambiguous around here.

I am renaming the enum members to PeldenorProtocol and ModbusProtocol. I keep the numeric values 0 and 1, so anything stored or written to the device is unchanged. The other option is to fully qualify every use, but that keeps the collision alive for every future caller. Every reference has to move together: these three initializers, the default comm configs, and the Modbus protocol file. That file also loses stale usings and now reaches ModbusHelper through an alias. A test should check that detection returns PeldenorProtocol for the "*GF20" reply. It should also check that an RTU reply yields ModbusProtocol with the correct address and device id.